When the attribute sync run fails, the code that stamps a result code and message onto every object's AttrSync section is written out twice in the caller. A nearly identical helper already exists in the NX-to-TC attribute sync class. That means three copies of the same loop. These should collapse into one shared path, so the error reporting stays consistent and is maintained in one place.

Today the caller has two branches. When ShellExecRes_Obj.ResultCode is non-zero, it writes "410"/"error executing attr sync". When an exception is caught, it writes "411"/"ex on executing attr sync" and then prints the exception. Each branch loops over CLAGlobal.Instance.JobData1ToProcess.ObjectDataSet_Obj.Values, looks up the section with ResGroups.Default.ResSecGet(RSecAttrSync), and sets ResCode and ResMsg. AttributeSyncCustom01_NxToTc_cls already has a private ResultToObjectsSet that walks that same collection, takes a template section, a code and a message, and sets the code on each section. I'm assuming it also sets the message, which I should confirm. It reads only the global state, so it needs no instance.

Rather than add yet another helper next to the caller, I'll make the existing one internal static and call it from both branches. Internal is enough because both sites live in the same assembly. The codes, messages and the exception print have to stay exactly as they are. A test should force a non-zero result and a thrown exception and check that every object's AttrSync section ends up with 410 or 411 and the matching message.